Last and Count over an expression such as [@1] * 10 fail today, and so does a whole-number result used inside an aggregate, as in Sum(Len(Str([@1]))). All three should evaluate over the list one element at a time and give the expected result. Users hit these in ordinary formulas.

The parser tree switches aggregate calculation on for its argument only when the function name is one of a fixed set: MIN, AVG, FIRST, MEDIAN and a few more. LAST and COUNT are not in that set, so their argument is not evaluated element by element. An expression like [@1] * 10 then probably reaches them as a single value and not as a list, and the call fails. Adding both names to that case list is the smallest fix, and it matches how the other aggregates are handled.

The second failure is in the loop that builds the aggregation list. It adds Value as is. A whole-number result from Len or Day does not match the list's generic element type, so the add fails. I convert each item to listType's generic argument with EvalConverter.CastParameter before adding it. Changing the list type instead would reach further. The tests use the list 4, 5, 6. Last([@1] * 10) should give 60.0, Count([@1] * 2) should give 3, and Sum(Len(Str([@1]))) should give 3.0.